Length limits for enterprise, vendor and application names are hard-coded as 64 in many validation calls across the storage code, written sometimes as 64 and sometimes as 64u. Each name's limit should be defined once and shared, so the call sites cannot silently drift apart.

This constructor validates enterprise, vendor and application with StorageHelper.CheckStringValue, and it passes a literal 64 as the maximum length for each. The same three checks appear in several other constructors and registration paths, where the bound is written as 64 or 64u. Session handle and block name checks use a literal 32. Nothing ties these numbers together. If the platform limit for one kind of name changes, every site has to be found and edited by hand, and the comment in this constructor would still say 64.

I want named maximums on StorageHelper, one per kind of name: enterprise, vendor, application, session handle and block name. Every call site should use them. Each kind gets its own constant, not one shared "name length", because the limits could differ even though they match today. Keeping the constants next to CheckStringValue puts the limit beside the check that uses it.

The constants probably need to be unsigned, since some callers pass 64u. I should look at CheckStringValue's parameter type before choosing.

Behaviour must stay the same. The empty-allowed and empty-not-allowed choice at each site does not change. Tests should confirm that a 64-character vendor name is accepted and a 65-character one is rejected. They should also confirm that an empty enterprise is still accepted here but rejected where EmptyNotAllowed applies.